Several panel-definition tests read a saved panel's generated description the same way each time. Each one opens the properties dialog for "BQI GET PANEL DEF^101^" plus the panel IEN, reads the hidden txtDispGeneratedDescription text box, and disposes the dialog. That five-line block is copied into many tests, which makes them long and repetitive, and any change to how the description is read has to be made in every copy.

Each test should get a panel's description text in one short expression. The assertions must check the same text as before.

Right now every test that checks a panel's description in words builds its own DPanelProperties, fetches the txtDispGeneratedDescription TextBox through Field<TextBox>, and reads .Text inside a using block. The copies match except for what they do with the text. Two assert several Contains, and one of them also an EndsWith. Some assert a single Contains. One, inside the nested helper that clicks OK and returns a tuple of patients and description, returns the text as the tuple's second element. Nothing differs between them that would justify the copies.

I'll add a small private helper, Described(ien), to this test class. It opens the properties dialog for that IEN, reads the generated description, disposes the dialog and returns the string. Reading .Text before the using block ends is enough, because the string stays valid after the form is disposed. Callers then hold a plain string, and the dialog's lifetime is handled in one place. I'll keep the helper narrow, taking an IEN and returning a string. A version that took an assertion callback would hide what each test checks, and returning the dialog itself would push disposal back onto every caller.

At each call site the assertions stay exactly as they are. That includes the birth-month case that appends "\r\n" to the text before checking Contains, so the last line's terminator still matches. Where a test asserts several things about the description, I'll bind it once to a local named text and leave the checks unchanged. One scoping point needs care. Before, text lived inside the using block. Now it sits at method scope, so in the tagged-diagnosis test and the deceased-patients test I have to make sure no other local called text exists elsewhere in the method. C# rejects a name that clashes with one in an enclosing or nested scope, and the compiler will tell me if one does. In the nested helper the return becomes a single line building the tuple from the patient list and Described(ien).

A similar duplication exists in the other test file. The primary-visit-provider and ER-visit tests each log in, load a DPanelDef, set txtPanelName2, validate, call UpdateDefinition2, save, and read the panel back as a PnlDocument. The existing SaveNew already does that sequence, but it is private. I'll make it internal so those tests can call PanelDefJobsTests.SaveNew with a name and a lambda that sets only the controls that matter to them. Those tests keep asserting the built RPC string and the patients. For the ER test, the visit-type picker that used to be answered inline now has to be answered through SaveNew's picks; that call site needs a careful look to confirm the pick of "2" and the check on lstVisitTypes still happen.

Nothing in the product code changes. The tests should pin down exactly what they pinned down before. The tag line should read "Diagnostic Tag: Diabetes (Status: PROPOSED, ACCEPTED)". The Inactive and Demo lines should follow the checkboxes, and the text should end with a line break. The deceased dates and cause, the HRN division name and the lab range ">=7" should all appear. The patient lists returned alongside should be unchanged. If every test passes with the same expected strings, the helper reads the same text the copies did.

I'll also check that Described is used consistently in every place the old pattern appeared, so no copy is left behind in this file. Any test added later should then reach for the helper rather than the dialog.